Several evaluators in this project each repeat the same steps: open the reference and test annotation files, read their beats, and work out the last beat time. When a fix is needed, every copy has to be edited by hand. These steps should live in one place, with each run behaving as it does today.

Right now this evaluator opens the reference with OpenRefAnn and returns 1 on failure. It opens the TAF with OpenTstAnn, and if that fails it closes the reference and returns 2. It then reads both files with ann2rrList and sets end to the later of the two lists' last times. Two other evaluators repeat the same block. One of them closes the reference early and, unlike the others, passes a start offset. I'm moving this into one protected OpenBoth on the shared base. It takes start as a parameter and returns the two file handles and end through out parameters, keeping the codes 0, 1 and 2. Here I pass -1 for start. Whether -1 gives the same result as the current call with no start argument still needs a check in fileIF_Util.

The evaluator that takes a start value now keeps the reference open until after _readShutdown, so it has to close fRef afterwards along with fTst. I'm keeping the out-parameter form so each caller still uses its own lists. Tests should check return code 1 when the reference is missing, and code 2 with the reference closed when the TAF is missing. They should also check that end equals the later last-beat time, that end is 0 for empty lists, and that results match the old ones when start is -1.